The commander rename flow has no test coverage. It spans the commander screen, the write-your-name prompt, the hard-currency charge and the saved player name. Scenario C58 needs a test. Pressing rename should charge the configured hard-currency cost and open the name prompt pre-filled with the current name. A blank or whitespace-only name should be refused with a visible warning, and the prompt should stay open. A real name should be saved, count as one name change, and close the prompt. Without this test, regressions in rename billing or validation go unnoticed.

The test class already builds UI scenes by hand. BuildRoot, AddScreen and Create set up screens and services, Child finds typed children by name, and a reflection Set helper writes private fields up the type hierarchy. Nothing reads a private field back, and nothing builds the game data singleton that the meta screens depend on. The rename flow touches PlayerDataHandler for hard currency, name and change count, and it also needs the save controller and purchase manager. So the scenario cannot be driven yet.

The game data lives in a Resources asset, GameData/game_data. I want the test to run against that real asset and only swap in fresh ScriptableObject handlers. The player handler gets a chosen _StartValues._HardCurrency, and the vault and arsenal handlers are fresh. The arsenal handler probably needs its commander-ability collection emptied and its ability data populated, or its initialisation will fail. That collection is a private field on a nested object, so I need a Get helper that mirrors Set and walks BaseType. Then I clear GameDataBase._Instance and invoke GameData.OnEnable through reflection, which makes the patched asset current the same way loading it normally does. I prefer this to mocking the data layer, because the screens reach the singleton directly and the test should exercise that path.

Since _Instance is static, leaving it set would leak state into later tests. I override Dispose to reset it after the base cleanup. A BuildMetaScene helper wraps the player data and root. It also adds GameSaveController, GamePurchaseManager and the GamePurchaseMessageBoxScreen prompt, which is the minimum meta scene. I make both helpers internal static so other tests can reuse them.

The rename path probably goes through the cloud. I start a local CloudServer.Server and point QuanolixCloud.ServerSetting at its address. Then I initialise Cloud and wait for INITIALISED before touching the screens. I add one rename cost of 5 to _PlayerRenameCostData and start with 20 hard currency. I attach CommanderScreen and WriteYourNameScreen with the child names and component types they bind. Then I run two frames so they initialise.

The assertions pin the behaviour. The rename button first drops hard currency to 15, opens the prompt, and pre-fills "Commander", which I expect is the default name. A whitespace-only name is the edge case that a plain empty-string check would miss. After submitting it, the warning text must be non-empty and the prompt must still be open. Then "Rex" must be saved as the user name, the change count must be 1, and the prompt must close. I don't check a specific warning string, because the localisation text could change.

One frame after the click is probably enough for the charge and the screen open. The OK-button checks run synchronously, which assumes the name save completes inline. If it turns out to be asynchronous, I will need a Wait there as well.